The code that builds the lube pump value calls ToString() on values that are already strings, namely the Text of TextBoxcumulative and TextBoxpumpon. This adds noise and may trigger analyzer warnings. I want those redundant conversions dropped so the concatenation reads cleanly, with the stored value unchanged.

The current code builds LubePumpValue by concatenating TextBoxcumulative.Text with TextBoxpumpon.Text, and it calls ToString() on each one. When Convert.ToInt64 of the pump-on text is below 10, a "0" goes in front of it. The result then goes through Convert.ToInt32 and is stored in data.LubePump.LubePump. A TextBox's Text property is already a string, so each ToString() call just returns the same string. The calls are noise and do nothing.

I'm removing only those calls and leaving the branch structure, the zero padding and the conversion as they are. I could rewrite the padding with PadLeft or string interpolation, but that would change the formatting behaviour. For example, a negative number below 10 is currently prefixed with "0", which I don't want to alter in a cleanup. One subtle point: ToString() on a null Text would throw, while plain concatenation treats null as empty. Text is normally not null, though, and the earlier Convert.ToInt64 call on the pump-on text runs first anyway. A test should check that inputs such as "12" and "5" produce 1205, and "12" and "15" produce 1215, as before.